Counting how many erased cats match the leader, which fills the skill gauge, is written out twice: once in the main ball manager and once in the tutorial ball manager. The count should live in one shared place so the tutorial and the normal puzzle cannot drift apart.

Today BallManager walks each removable group's removableList. For every ball whose ballKind is NEKO and whose drop neko data equals leader, it increments num, then adds num to skill only when PuzzleManager's state is PLAY. TutorialBallManager repeats the same loop inline, skipping groups whose flag is false. It also folds the TutorialPuzzleManager PLAY check into the condition for every ball. I want one protected method on BallManager that takes a RemovableBall and returns the count of leader cats. Both managers can call it.

The state check stays at each call site, because each manager asks a different singleton, PuzzleManager or TutorialPuzzleManager. The tutorial checked state once per ball, but state does not change inside that loop, so checking it once per group before adding the count gives the same result. A test should confirm four things: the gauge rises by exactly the number of leader cats erased, non-cat balls and other cats are ignored, nothing is added outside PLAY, and tutorial groups with flag false add nothing.